When a field development project is saved and reopened, the project costs, opex, investment profile, GHG emissions and the four decommissioning defaults are lost. Only the name, profile, position and contingency come back. Users need these values to survive the round trip so they don't have to re-enter their cost data.

The load path builds a fresh QFieldDevProject from stored.Name and stored.FieldDevProfile. It then copies only TopLeft and Contingency before setting FilePath and CalculationDefault. Everything else on the stored project is dropped, even where the reader would have filled it. To fix that, the project has to be serialised properly: XmlElement attributes on ProjectCost, Opex, InvestmentProfile, GhgEmissions and the four DecommissioningDefaults properties. ProjectCosts also needs a parameterless constructor so the reader can build it. The sanction item lists need a persistable form whose setter rebuilds ProjectCostItem instances.

Here I copy each of those properties from stored onto the new project, as is already done for Contingency. ProjectCost is the tricky one. When the reader builds it, it gets null total-cost delegates. So right after assigning it, I call ChangeProject with project.GetTotalCapexCosts and project.GetTotalDecommCosts, or its totals would point nowhere. I still need to check two things. First, what happens with older files that lack these elements. The decommissioning and opex defaults probably cover that, but ProjectCost could come back null and then ChangeProject would throw. Second, whether the Opex, InvestmentProfile and GhgEmissions setters rewire anything. A round-trip test should save a project with non-default costs and opex, reload it, and check the pre- and post-sanction items, the decommissioning values, and that the capex totals recalculate.